TreeNodeDialogText lists IGridNodeSimpleText<INodeText> in its grid interfaces, but the class does not declare that it implements it. Grid code that treats dialog text nodes as simple-text grid nodes can therefore fail on them. Dialog text nodes should really be simple-text grid nodes. The file's unused usings should be cleaned out while doing this.

Right now TreeNodeDialogText derives from TreeNodeParentDependentText and implements INodeDialogText and IGridNodeDialogText. Its static grid_interfaces array, though, names both typeof(IGridNodeDialogText) and typeof(IGridNodeSimpleText<INodeText>). So whatever reads that array is told the node supports the simple-text grid interface, while a cast or "is" check against that interface probably fails, because the class never declares it. The fix that follows the code's own statement is to add IGridNodeSimpleText<INodeText> to the class's interface list rather than drop it from the array. I still need to check that the members the interface requires already exist on the class or its base, since this won't compile otherwise.

At the same time I'm removing the usings this file doesn't need: Grid.Columns, Identity, Reports, Helpers, Export.Data, Export and Merge. If any of them are actually used, the build will tell me. A test should confirm that a TreeNodeDialogText instance can be cast to IGridNodeSimpleText<INodeText>, and that every type in grid_interfaces is assignable from the class.